When a bank export holds many payments, the 1C file we produce can list them in a different order from the source, because payments are mapped and written in parallel. The output has to keep the source order so the file matches the bank statement and is easy to reconcile.

Right now the mapper takes the elements under Fields.PaymentInfoRoot and runs FillPaymentInfo on each one inside Parallel.ForEach. Each result goes into a ConcurrentQueue. That means the sections come out in whatever order they happen to finish, so a payment that takes longer to map, for example because a field script is slow, ends up later in the list. The code that writes the 1C document does the same thing: it turns each section into a string in parallel and then enqueues it. So the order can get mixed up at both stages.

I still want the parallel work, so I am not going back to a sequential loop. Instead I will materialise the roots with ToList so the count is fixed and the enumeration is stable. Then I will allocate an array of that size and use the Parallel.ForEach overload that passes the index, writing each result into its own slot. No two tasks write to the same slot, so nothing needs a lock. The writer needs the same change, using Sections.Count(). Because Sections are lazy enumerables, I should probably check whether counting them causes any extra evaluation. An empty input simply gives an empty array.

A test should hold one item back on purpose, first the section read and then the mapping script, and then check that all 300 numbers still come out in source order.